The generated protobuf deserializers in the ProtobufPacket namespace name the byte they read at the start of each field `num`. In the length-bounded readers of some messages, `num` also holds the end position, and the byte goes into `num2` or a copy `num3`. The same name means different things from one method to the next, and the loops are hard to follow and review. The reading code should use one clear, consistent name for the key byte. It should also name the end bound clearly in every message type. Behaviour must not change.

In _SOULBODYATTR, each deserializer reads one byte from the stream into a local `num`. It returns at -1 in the plain Deserialize and throws EndOfStreamException in the two readers that check `stream.Position` against a limit. It switches on that byte for known tags such as 8, and otherwise hands `(byte)num` to ProtocolParser.ReadKey and then to SkipKey. The byte is always the first byte of a field key, yet the name says nothing about that. In the guild and chessboard message files the same role is filled by `num`, `num2`, `num3` or `val`. There, `num` is the end position in DeserializeLengthDelimited and DeserializeLength, so `num` means a different thing in each method.

I will rename the byte to `keyByte` everywhere, since apart from the -1 check the only thing done with it is comparing it to tag values and passing it to ReadKey. Where an end bound exists, it becomes `limit`. In the guild readers I can drop the extra `num3 = num2` copy and compare `keyByte != 8` directly. I can also write `long limit = ProtocolParser.ReadUInt32(stream)` without the `(long)((ulong)...)` cast, because a uint widens to long implicitly with the same value. `stream.Position + length` likewise promotes the int to long. Beyond the renames, _SOULBODYATTR itself needs no further edits.

I need to watch for shadowing: in each method the new name has to be unique. The cases that read field values may declare their own locals and should be checked. The exception messages, the field-0 check and the -1 handling stay as they are.

There is no new behaviour to test. The existing round-trip tests should still pass. They should include an unknown field that is skipped, a key byte of 0 that raises "Invalid field id: 0", a truncated length-delimited entry that raises EndOfStreamException, and a length prefix that overshoots and raises "Read past max limit".